The point-to-segment distance calculation is copied in three places: CopperFinder's brush painting, TrackFinder's polygon growth test, and Parts. The copies can drift apart and make the code harder to follow. One shared calculation should serve all three, with no change in behaviour.

CopperFinder paints or erases copper by walking each stroke segment over a clamped bounding box. For each pixel centre it projects onto the segment a→b, clamps t to [0,1], and treats a zero-length segment as t=0. It then compares the squared offset with radius squared. TrackFinder.Grown does the same projection inline for every polygon edge, comparing a plain length with reach. Parts already has a private Distance(p, a, b) that clamps the projection to the segment, so beyond an end it measures to that end. The cleanest fix is to open that method up internally and call it from both places, rather than adding a new helper.

Comparing the distance with radius, instead of squared distance with radius squared, gives the same verdict, since both sides are non-negative. I still need to check that Parts.Distance handles a zero-length segment the way the inline code did, by measuring to a. Then a one-pixel dab still paints. TrackFinder needs a using for PcbTrace.Model. Grown can collapse into an Any over the edges. Tests should cover a pixel just inside and just outside the radius, including the area beyond a segment's end, and a degenerate segment.